Resolving a cell's value to a stored member is broken. The lookup compares member unique names against the hierarchy argument, so a cell whose text is a member caption almost never matches, and its formula is skipped. It should match on the cell's caption, optionally limited to the given hierarchy.

Right now the method turns cellValue into caption, flattens m_MemberLookups into connection → hierarchy → caption → member tuples, and then keeps only members whose UniqueName equals hierUn. That filter never uses caption at all, even though caption is computed just for this purpose. It also treats hierUn, which is a hierarchy identifier, as if it were a member unique name. So the lookup essentially always comes back empty, and the "no matches" branch sets member to null and gives up on the cell. The comments say the same wrong thing, describing a unique-name search.

The fix is to filter on the caption key of the inner dictionary and restrict by the hierarchy key only when hierUn is non-null. This keeps the existing flattening and projection and avoids building a separate index. Edge cases: a null cellValue gives a null caption, which should match nothing. A caption that appears in several hierarchies or connections gives multiple matches. I still need to check how the code after this step handles more than one match.

I'll update both comments. Tests should cover:
- a caption that matches with hierUn null;
- a match limited to the right hierarchy;
- a caption that exists only in a different hierarchy, which should give no match;
- a caption that is missing entirely.